The occurrence service no longer builds. The repository lookups for the latest contract and latest amendment date now call their expiration-date flag `expiracao`, but the service still passes it by the old name. The build should pass again, with the expiration-date warnings working as before.

The service passes the same arguments to GetContratoMaiorData and GetTermoAditivoMaiorData: the process id, the supplier code, Nothing, and a named flag isDtExpiracao:=True. It hands each result to AvaliarInstrumento. Any warnings land in sbMsgDataExpiracaoMaior and are shown together in one question. The repository parameter is probably now named expiracao, so the old named argument no longer resolves. The fix is to pass expiracao:=True under the new name and leave the value and order unchanged.

I keep the named form rather than going positional. A bare True after Nothing would hide what the flag means. I still need to search the project for other callers that pass isDtExpiracao, because each one breaks the same way. A check should confirm that the project compiles. It should also confirm that a contract or amendment with a later expiration date still produces its warning in the single combined question, and that declining it aborts silently.